The event `add` accessors in the UnJarX event provider store the connection cookie returned by `Advise` in a local variable called `num`. The name says nothing about what the value is. Each accessor keeps that value on its sink helper so the matching remove can call `Unadvise` later, and a reader should see that role at a glance. The sibling providers for UnCabX and ZipX are getting the same kind of naming cleanup. This one should read the same way across every event. Nothing about how subscribing or unsubscribing behaves may change.

Every event in this provider has an `add` accessor with the same body. It calls `Init` if `m_ConnectionPoint` is still null and creates a new `IUnJarXEvents_SinkHelper`. It calls `m_ConnectionPoint.Advise` with that helper and receives an int through `out num`. It stores that int in the helper's `m_dwCookie`, sets the one delegate field for its event (for example `m_OnActivateDelegate`, `m_OnBeginDelegate` or `m_OnExcludeFileDelegate`), and appends the helper to `m_aEventSinkHelpers`. The comments on the OnActivate accessor already say the cookie is what Unadvise needs to detach the sink later. The local is still called `num`, which hides that.

The issue is readability only. `num` is an unclear name for a COM connection cookie. I want each accessor to say plainly that the value it gets from Advise is the cookie that identifies this sink's connection. The UnCabX provider is being moved from `m_EventSinkHelper` to `sinkHelper`, and the ZipX remove loops from `handler2` to `helper`. Renaming `num` to `cookie` here fits that pass. UnCabX already calls its local `cookie`, so the three providers end up using the same word.

I am deliberately doing only the rename. The sixteen accessors are nearly identical, and folding them into a shared helper that takes a delegate-setting callback would remove a lot of repetition. That is a structural change, though, across code whose exact shape mirrors the COM event interface. It is not what this pass is for. I am also leaving the long local name `iUnJarXEvents_SinkHelper` alone. It matches the type name, and changing it here would widen the edit without much gain. UnCabX declares `int cookie = 0;`. I am keeping the plain `int cookie;` declaration, since C# definite assignment is satisfied by the `out` argument and an initializer would add nothing.

On edge cases, the rename changes no behavior, so the existing guarantees stay as they are. If Advise throws, the helper is never filled in or added to the list, as the OnActivate comment notes. Adding the same handler twice still produces two sinks with separate cookies. I need to check that no accessor has another local already named `cookie`, which would cause a compile error. Each accessor's body is its own scope and declares only the helper and this int, so a clash is unlikely, but I will build to be sure.

The change has to cover every `add` accessor in the file, from OnActivate through OnExcludeFile. Otherwise the file ends up half-renamed. The `remove` accessors read `m_dwCookie` from the helper and never touch this local, so they probably need no edit here. I will still look at them in case any of them has a `num`-style name worth aligning. The field name `m_dwCookie` on the sink helper stays, because other code relies on it.

No new test is needed for a local rename. The existing behavior I would want pinned down still applies. Adding a handler should call Advise once and put one helper carrying the returned cookie on the list. Removing that handler should call Unadvise with that same cookie. Adding one handler twice and removing it once should leave one sink connected. A clean compile plus those subscription round-trips is enough to confirm nothing shifted.